The site endpoints status call in the SkyStatusSite client authenticates with the master key header. The sibling DNS Protection call does the same. The other service clients use the caller's bearer token. I want these site status queries to authenticate with the bearer token as well, so every client uses one consistent scheme.

Right now the site endpoints status method builds its query (continuation and other filters), then calls SDKClient.ExecuteGetRequestAsync with addMasterKeyHeader: true. It resumes with ConfigureAwait(false). The comment says every call in this client sends the master key header, and the DNSP status method copies that. The health and EComShop clients express authentication through a different flag, requiresAuthentication. Those call sites are being brought onto the same shared flag, needToken, along with relativeUri and relativePath. The master-key option on the shared helper probably goes away or stops being the expected path.

So I switch this call to needToken: true, make the same switch in the DNSP method, and reword both comments to say "bearer token". I leave the URI building, the cancellation token and ConfigureAwait(false) as they are. I'm not adding a per-client choice between the two schemes, because the goal is uniformity.

Once the helper's signature settles, any other caller that still passes addMasterKeyHeader needs checking. A test should confirm that the site status GET carries the bearer Authorization header and no master key header, and that the continuation parameter is still URL-encoded into the query.